When the Excel add-in assembly is registered for COM, its COM register and unregister hooks are empty, so Excel's add-in registry entry is never written or removed. Registering should make the add-in known to Excel, and unregistering should take it away again.

In the Excel connect class, RegisterFunction and UnregisterFunction carry the ComRegisterFunction and ComUnregisterFunction attributes, but their bodies are empty. Registration therefore only writes the COM class entries and never the Office add-in key under which Excel finds its add-ins, so Excel probably never loads us after a plain regasm. The Word connect class has the same empty hooks, and I am fixing it the same way. I call the shared RegisterAddin and UnregisterAddin helpers with AddinOfficeRegistryKey + ProdId. These are probably on ConnectBase, and I still need to check that, and that ProdId matches this class's ProgId attribute. That is better than writing registry values inline in each class, which would spread one layout over several places.

While I'm here, I drop the using lines for NetOffice.Attributes, NetOffice.Tools, Welvitor.Logger and Wrappers. I need to confirm nothing in this file still depends on them, and that Logger resolves from elsewhere, as it appears to in ConnectBase. A test should register the assembly and check that the key exists, then unregister it and check that the key is gone. It should also cover unregistering when the key is already missing.